The JavaScript actions regeneration conversion no longer builds, because the conversion mode names and the code files provider's write call have changed. It should write the action .js files only when a conversion may touch disk, and stay model-only otherwise.

Right now RegenerateJavaScriptActionsConversion.Convert returns early unless Mode equals ConversionMode.Execute. If it gets past that check, it asks javaScriptFilesProviderFactory for a provider for the project and calls WriteFiles() with no arguments. The conversion mode now separates a model-only conversion from one that may also change the file system, and WriteFiles now takes a cancellation token. Both of these break the current code. The matching condition is ModelAndFileSystem, so I guard on that value and keep the early return for every other mode. That leaves model-only runs with no effect on disk, which matches the old intent.

Convert has no token of its own to pass on, so I pass CancellationToken.None instead of changing the override's signature. The file probably needs a using for System.Threading, and I still need to check that. The doc comment also has to be reworded to use the new mode terms. A test should confirm that files get written in ModelAndFileSystem mode and that nothing gets written in the model-only mode.